Saving a candidate's invention list can lose data. The save deletes every stored row for the candidate and then re-inserts the list. If an insert fails partway, the old rows are already gone and only some new ones remain. A failure while deleting or reading the year is not handled at all. The unsaved-changes marker is also wrong: clearing the form hides it after a temporary add, and after a failed save. A save should either fully replace the stored rows or leave them untouched. The marker should stay visible whenever the list still differs from the database.

Right now saveData calls MsgUtils.enableFalse, runs Sql.deleteCandidateInvent on a fresh command, and reads the year from the first cell of Sql.getYear. It then loops over inventLists and inserts each entry with position i+1. Only the inserts sit inside a try. When one throws, the method returns false. By then the delete has already gone through and the earlier inserts are kept, so the candidate is left with a truncated list. The delete and the year lookup have no try at all. An exception there escapes saveData, and saveFinal probably never reaches its enableTrue.

I want the delete, the year read and every insert to run in one OleDbTransaction on the connection from DBUTils.getCon(). Any failure rolls it back; a full loop commits. I could try to re-insert the old rows after a failure instead, but that means reading them first, and the compensating step can fail too. A transaction is simpler and matches how the other candidate tabs (jianzhi, award, essay) are being changed, so all of them behave the same way. Because OleDb rejects commands on a connection with a pending transaction unless the command is enlisted, every command I create must have Transaction set, including the one for getYear. This relies on getCon handing back the same open connection each time, which I still need to confirm.

There are a few edge cases. If BeginTransaction itself throws, tran is null, so the catch has to use tran?.Rollback. If getYear returns no rows, indexing Rows[0] throws inside the try and gets rolled back. An empty list still deletes and then commits, which is correct because the user removed everything. The commit comes only after the loop finishes.

The marker is flag10 on candidateListControl. The temporary-add handler calls clear(), which hides it, even though nothing was stored. I'll set it visible again right after clear(). In Save_Click, saveFinal currently runs before clear(), so clear() wipes out whatever saveFinal decided. I'll swap the order so saveFinal's state is the one that stays. In saveFinal's failure branch I'll make flag10 visible, because the database now still holds the old rows. What the success path does to the marker should stay as it is.

A test should force an insert to fail midway and then check four things: the candidate's stored rows are exactly what they were before, saveData returns false, flag10 is visible, and confirmations are re-enabled. Two more tests should cover a failure in the delete or year step, which must not throw out of saveData, and a temporary add, after which the marker must remain shown.